When a label is mid-crossfade, a second text change goes wrong. Asking for the old text back does nothing, so the pending new text still appears. A plain, non-faded set gets overwritten when the fade finishes. Repeating the same crossfade restarts it. The label should always end up showing the most recently requested text, fully visible.

Today `SetText` decides whether a call is a no-op by comparing against `_label.text`. During a crossfade, though, the label still holds the old text until the fade-out's `OnComplete` swaps the new one in. That causes three problems. Calling `SetText` with the text being faded in looks like a change, so the fade restarts from opacity 1. Calling it with the text still shown returns early, and the pending callback later replaces it anyway. A non-crossfade call writes the text directly without stopping the tween, so the callback overwrites it too.

I'll remember the incoming text in a `_fadingTo` field while the fade-out runs, and clear it in the completion callback. The no-op check then compares against `_fadingTo ?? _label.text`. If a fade is pending and a different text arrives, I stop the label's tweens, reset opacity to 1 and clear `_fadingTo`. After that, a non-crossfade call, or a call asking for the text already on screen, just sets the text. Crossfading back to the old text would only blink for nothing.

A test should cover three cases. A crossfade to B, interrupted by a request for A, ends on A at full opacity. A plain set to C during a fade stays C. Repeating B during its own fade leaves the running tween alone.